Two list-control problems need fixing. Numeric cells with a thousands separator such as "1,000" are not summed correctly. The pager also misbehaves: it can report one page too many, and its links shift away from page 1 too early. Sums and page navigation should be correct.

Before parsing a cell value, the number-parsing code calls Replace(',', '\0'). This does not remove the thousands separator. It puts a null character in its place, so double.Parse then fails or produces the wrong value. Replacing the string "," with "" removes the separator. The same mistake exists in another file and needs the same fix. A test should check that a column holding 1,000 and fifteen 1s sums to 1015.00.

In the pager, the First/Last section computes nPages as m_nRows / m_nDisplayRows + 1. That counts one extra page whenever the row count divides evenly by the page size. m_nTotalPages already holds the real count, so I reuse it instead of recomputing. Separately, the link window starts sliding once m_nCurPage passes a fixed 3. I want the threshold tied to nPages / 2. I still need to check what nPages holds at that earlier point in the code. A test should check that the last link is page 16 of 16, that "Sid 5 av 16" shows after clicking page 5, and that the first link is still 1.